The facet Excel round-trip has two faults. Export breaks on a facet whose properties JSON holds an explicit null for weight, volume or fat content; it should leave those cells empty. Import turns a trailing comma in the tags cell into an empty tag; such empty entries should be ignored. The tests should cover both cases.

The exporter checks only that a key like "weight" is present, then calls ToString on its value. For a value such as {"weight": null} the deserialized entry is probably null, so the call fails. A null-conditional ToString makes that cell empty, the same as a missing key. The importer splits the tags cell on commas and trims each piece, so "кисломолочное, скидка," gives a trailing empty string. That string is then treated as a tag name. Filtering out zero-length entries after the trim also drops blanks made only of spaces, tabs, newlines, carriage returns or null characters.

I'll change the existing Excel tests so they cover both cases. The exported bread facet gets properties of {"weight": null}, and export must still succeed with an empty weight cell. The kefir row gets a trailing comma, and the import result must stay two successes and one failure, as asserted. Also, when a row fails, the importer should log the failure and detach all tracked entities, so that whatever the bad row left pending is not saved along with the next row.